Without a network connection, tapping "Submit a claim" (from Pet & Policy Info or from a pet's policy details), and opening Pet & Policy Info or Home from the menu, should not strand the user. They should stay on the current page, or open the page without its data, and never show a stuck busy state.

The claim flow and the Pet & Policy Info and Home pages probably fetch data from the service when they open. When offline, that fetch probably fails in a way nobody handles. The likely results are navigation to a half-built claim page, a thrown error, or a busy flag that is set before the call and never cleared. I want each entry point to catch the network failure. Submit a claim should then leave the user where they were: on PET & POLICY INFO, or on the pet's page (here "Biscuit"). Pet & Policy Info should render with no pets, only the menu and "Add a pet". Home should render its welcome without "(busy)". I prefer clearing busy in a finally-style path over special-casing each caller, so that every exit resets it.

The test signs in, opens a pet, and turns the network off, dismissing the offline notice with Ok. It then drives every path. It should pin the exact Pet & Policy Info screen text, because stale pet rows would otherwise slip through. It should also assert that "(busy)" is absent on Home. Other entry points that fetch on open still need a look for the same pattern.